The grid control's notifications (cell clicks, cube loading, layout changes, key and mouse input, errors and the rest) cannot be handled from .NET code the normal way. A caller should be able to write, for example, grid.OnFactCellClick += handler, and -= to stop listening, for every event the control raises. Today that event surface is missing, so hosts cannot react to user actions or load results without wiring COM connection points by hand. The wanted outcome is that all of the grid's events can be subscribed and unsubscribed like ordinary .NET events, each with its proper handler type.

The class I am working in already does the real connection work. It has a matching pair of add_X and remove_X methods for each grid event: add_OnFactCellEnter, add_OnMicrocubeLoaded and so on, through add_OnException. Its doc comment describes them as the add and remove methods, and the class ends with cleanup that calls GC.SuppressFinalize. So the plumbing to advise and unadvise a sink for a given handler exists, but nothing joins it to a .NET event declaration that a caller could use with += and -=.

The missing link is the event interface. The event interface marks IContourGridEvents as the source and names this class as the provider through ComEventInterface. When a caller subscribes to an event on the grid class, which declares the events as extern, the runtime has to find the provider and call its add or remove accessor for that event. That only works if the provider implements the event interface. The class must therefore carry the interface's events, and each accessor has to reach the existing method for the same event.

I will implement each event explicitly, as IContourGridEvents_Event.OnFactCellEnter and so on, with add calling this.add_X(value) and remove calling this.remove_X(value). I could instead turn the existing methods into public events. That would clash, because a public event named OnFactCellEnter compiles its accessors to add_OnFactCellEnter and remove_OnFactCellEnter, and those names are already taken by the methods. It would also mean moving the connection logic into accessor bodies. Explicit implementation avoids the name clash, leaves the existing methods and their behaviour as they are, and keeps these events off the class's public surface, where only the runtime path through the interface needs them. Each accessor is a single forwarding call, so no logic is copied.

The main risk is coverage and matching. The interface declares 39 events, and every one needs an implementation, or the class will not compile against it. Each event must use exactly the handler type the interface declares. The order does not matter, but I will follow the interface's order to make review easy. The same applies to the MouseDown, KeyDown, KeyPress and the other input events, whose names look like Windows Forms members but are the control's own events with their own handler types. Removing a handler that was never added is handled by whatever remove_X already does; I am not changing that here.

Other parts have to agree with this. The class declaration has to list IContourGridEvents_Event among its interfaces if it does not already. The event interface itself, the dispatch-only source interface with its DispIds and Guid, the extern events on the grid class, the handler delegate types and the sink helper each advise creates are all part of the same work. I need to check that they use the same event names and delegate types, so that the runtime can resolve each grid event to its provider accessor.

A test should subscribe to a handler on a grid instance, make the control raise that event, and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. A reflection check that every event on IContourGridEvents_Event maps to an implementation on the provider would catch a missing or wrongly typed entry. It is also worth checking that subscribing two handlers to the same event and removing one leaves the other working.